GUIDs read from the #GUID heap come out wrong: every GUID after the first is taken from the wrong bytes, so module version IDs and similar values are garbage. This module also refers to the coded-index lookup under a name that no longer matches the shared helper the other metadata readers and writers now use. GUID reads should return the right entries, and the coded-index lookups should go through the one shared helper.

In GetGuid the heap index is 1-based, so after decrementing it I have a zero-based entry number. Each #GUID entry is 16 bytes, so the byte offset is that number times 16. The code shifts right by 4 instead, dividing by 16. That only happens to work for the first entry, where the index is 0. Every later index lands on the wrong bytes. Switching the shift to the left gives offset times 16, and BlobReader2.ReadBlob then copies 16 bytes from there. An index of 0 still returns Guid.Empty. A test should put at least two distinct GUIDs in a heap and check that indices 1 and 2 come back as the first and second entries.

The two TypeDefOrRef decoders, the 0x12 element case and ReadTypeDefOrRef, both call CodedIndexInfo.GetCodedTokenTable(0x40). The table reader and the writers now share CodedIndexBuilder, so I'm pointing these two calls there too. I'm not keeping a second copy of the mapping. The tag masking with 0x03 and the row math stay as they are. I should check that no other caller in the project still uses the old name.